The particle and camera code leans on a constant named `BoatFoamEvery` for an unrelated value of 0.7 all over the simulation: idol dust, halos, rain ripples, fireworks, balloon camera height. The name misleads readers and ties unrelated tuning together. Each call site should state its own value, with no change in behaviour.

Here, when the idol lands, sand dust spawns at `pos - Vector3.UnitY * BoatFoamEvery`, which puts it just under the idol's position. The name suggests boat-foam timing, but the value actually wanted is a vertical offset of 0.7. The same constant sits in many unrelated places with other meanings: spark lifetime jitter, halo phase scale, rain-ripple probability, mist and smoke upward speed, particle lifetimes, the balloon camera's non-expanded height, and the spawn height above broken blocks. Changing it for boats would quietly shift all of these.

Giving it a better shared name would still couple them. So I write the literal 0.7f at each site. That keeps behaviour identical, assuming `BoatFoamEvery` really equals 0.7f, which I need to confirm before replacing. After that I check whether any boat code still uses the constant. A check that idol-landing dust still spawns 0.7 below `pos` is not enough to pin this down.